The abstract base class that every item handed to the constraint solver derives from is named XXu5. The name says nothing about what the class is. Group borders, grid lines, component items, ports, control points and the per-node wrappers in the constraint-collecting stage all inherit from it, and code that reads wrappers back by node is typed against it. That makes the arrangement code hard to read and review. The base type should have a descriptive name that shows it is the common base for constraint-layout nodes. Behaviour must stay exactly the same.

At present the constraint-collecting stage keeps a DefaultingHashMap from Node to XXu5 (wrappers) and an ArrayList<XXu5> (qXlJ). FXlA appends a layout to that list and, when the wrapper reports a node, records it in the map. cXlM returns the wrapper for a node. The bounds loop casts each list entry to XXu5 before calling CNwD and applying the border values. Nothing is wrong functionally. The trouble is that the type at the centre of all of this has an opaque name. The base class implements IConstraintLayoutNode, holds a parent link (kXuY) and a list of children, and so is plainly the shared base for solver items. Calling it ConstraintLayoutNodeBase states that role.

I rename the type rather than moving callers onto IConstraintLayoutNode. Callers rely on members that belong to the abstract class, not the interface as far as I can tell: TXuL, hXum, and the border accessors qNwG, HNwo, FNwi and ENwQ that GetDiagonal uses. Widening the static types would mean adding casts or growing the interface. A pure rename keeps every signature identical apart from the name.

The rename reaches every reference. The class declaration, its protected constructor and its own self-typed members TXuL, hXum and kXuY all change. So does each subclass: HXlV, GridLineConstraint, GroupBorder, ComponentItem, BorderItem, FixedBoundsPort and ControlPoint. The solver call QXuP<XXu5>(qXlJ) becomes QXuP<ConstraintLayoutNodeBase>, and the source and target lists in the ordering pass and the edge-owner cast in the overlap code change too. In this file the field types, FXlA, cXlM and the two casts from the node-layout lists change. Reflection or string lookups on the old name are probably absent, but I will search for "XXu5" in the whole project to make sure no reference is left and that nothing else, such as serialized type names, depends on it.

No behaviour changes, so no new test is needed beyond a clean build and the existing layout tests. If anything is pinned down, it is that layouts produced before and after the rename are identical, including group border insets and wrapper lookups through cXlM.